The ColorThemeBase constructor creates a Font just to measure a string, then never releases it. Every theme instantiation leaks a GDI font handle. The font should be released once the constructor finishes, matching how the temporary form is already cleaned up.

Right now the constructor builds a throwaway Form and a Font whose family name comes from ResourceStrings.K(1220999579). It measures a string inside a using block on the form's Graphics and then disposes the form explicitly. The font is never disposed, and the comment even says so. Font wraps an unmanaged GDI handle, so each constructed theme probably holds one until finalization, and repeated theme creation could pile those up.

I'll make the font a using declaration. That disposes it at the end of the constructor, after MeasureString has already used it. I prefer this to a nested using block because it leaves the measuring code as it is. I need to be sure the font isn't stored in a field that the Palette or Metrics getters later return, and it only feeds textSize, which is a value type. I'll update the comment to match. ThemedFormBase has the same leak with its MS Sans Serif font, so it gets the same using declaration.